When an excel export has a row with fewer fields than the header, parsing should not break. It should still report "Not all rows have same number of fields!" together with the per-value cast errors from the other rows, so users see every problem in the data.

The property-filling loop in the helper starts at index 1, because the first field is the tag name. It walks `fieldNames` up to `fieldNames.Length` and reads the matching entry in `values` for each one. When a row is shorter than the header, the loop probably reads past the end of `values` and throws. That would stop the collection of errors, so the caller never sees the combined message. The narrowest fix is to also stop the loop at `values.Length`. I prefer this to padding short rows or rejecting them early, because the mismatch is already reported as its own message and the cast checks on the other rows should still run. A row longer than the header stays bounded by `fieldNames`, so its extra values are ignored. A null `values` would need a separate look.

The existing test should use a clearly short row. With the header `Tag;Schuesse;Final;Name`, a row `E;40` must still yield a message that starts with the row-count text. It must also still contain the "sixty" and "yes" cast errors from the first row, with no exception.